The desktop.ini attribute-clearing code checks the ReadOnly and System bits by casting the attributes to int and masking with bare numbers 1 and 4. That is hard to read and easy to get wrong. The checks should name the attributes they test and keep the same behaviour.

Before overwriting desktopIniPath, the code clears ReadOnly and then System. Each check casts File.GetAttributes to int and masks it with a literal, 1 for ReadOnly and 4 for System. When the bit is set, it XORs that FileAttributes flag off. The cast and the magic numbers hide which flag is meant. The comment says "bit 1" and "bit 4", which reads like bit positions. The masks are really values, and the checks only match the XOR lines below them if a reader already knows FileAttributes.ReadOnly is 1 and FileAttributes.System is 4.

I'll mask with FileAttributes.ReadOnly and FileAttributes.System directly and compare against the same flag. That matches the XOR lines and drops the int cast. I'll keep the explicit comparison rather than using HasFlag. It stays closest to the current form and avoids any doubt about behaviour. The XOR still only runs when the bit is set, so nothing else changes. A test should cover a desktop.ini with ReadOnly, with System, with both and with neither, and check that afterwards neither attribute is set and the file can be written.